Building this view model on a Vista installation crashes with a null reference when there is no equipment record. It should still build the marker text and show the equipment as inactive, so the screen opens without the model or manufacturer.

In the IsVista branch I read the model from equipment.UserDefinedValuesFromServer by looking for the "UDF_Model" key. I then build LineThree from that model and equipment.ManufacturerName, and set LineFour from equipment.IsActive. Every one of those reads dereferences equipment directly. If the view model is built without an equipment object, which is probably possible for some callers, the first line throws before Init runs. The lookup itself is already tolerant: FirstOrDefault returns a default pair, and Value?.ToString() copes with a missing key. The unguarded points are the equipment reference itself and the UserDefinedValuesFromServer collection.

I would rather make the three reads null-conditional than wrap the block in a null check. A null check would leave LineThree and LineFour unset. This way the labels still render with blank values, and IsActive compares as not true, so LineFour falls to Inactive. That matches how a null IsActive is treated today. A null UserDefinedValuesFromServer on a non-null equipment would still throw, and that needs a separate look. A test should build the model under IsVista with null equipment and check three things: there is no exception, LineFour is Inactive, and LineThree contains the Model and Manufacturer labels with empty values.